The replay compression and signature helpers now live in the `JALVAVIO.Replays` namespace instead of `SWFA.Replays`. This port file still refers to them by their old fully qualified names, so the project no longer builds. Until it does, opening replay packages, previewing raw recordings, validating recordings and checking signatures are all unavailable.

Please update this file so it uses the helpers under their current namespace. Opening, previewing, validation and signature checking should behave exactly as they did before. No messages, limits or results should change.

This file sits in the `SWFA.Port` namespace and calls the replay helpers by fully qualified names in four places:
- `ZrplCompression.Inflate`, when metadata.json is stored compressed in the package.
- `ZrplCompression.InflateBounded`, when previewing a raw .rpl read from disk.
- `ZrplCompression.Inflate` again, in `Validate`, to expand the recording to the expected `replay_raw_byte_length`.
- `ZrplSignature.Verify`, when checking a package signature against the key that `Find` returns.

All four name `SWFA.Replays`. The helper types now live under `JALVAVIO.Replays`, so none of these references resolve and the file fails to compile.

The fix is to point each call at the new namespace and change nothing else. I want to keep the fully qualified form instead of adding a using directive. The file already spells these calls out in full, and the short names `ZrplCompression` and `ZrplSignature` could become ambiguous if anything under `SWFA` still defines similar types. A using directive would also hide which library each call depends on. Writing `JALVAVIO.Replays.` in front of each call keeps the intent explicit and the edit small.

The arguments must stay exactly as they are. For the metadata entry, that means the offset, packed size, expected size and the trailing `true` flag. For the recording in `Validate`, it means a zero offset, the full `RecordingBytes` length, the expected size and `false`. For raw previews, it means `MaxRaw`. The code around these calls also stays as it is:
- `CheckCrc` over the metadata bytes.
- The strict UTF-8 decode followed by `BoundJson`.
- The SHA-256 over the stored raw file bytes.
- The early return of `ValidatedRaw` for raw files.
- The exact wording of the unknown-server warning and the `InvalidDataException` message.

I'm relying on the renamed helpers having the same signatures and semantics as before. I still need to check that in the helper library itself. In particular, I want to confirm the meaning of the boolean parameter on `Inflate`, and that `InflateBounded` still rejects output larger than its bound.

Other code may also reference `SWFA.Replays`. That could include other port files, editor scripts or tests. A project-wide search for the old namespace is needed so the whole build compiles, not only this file. If any asmdef or assembly references are tied to the old name, they probably need a look too. The `SWFA` names that are not about the replay helpers stay as they are, including this file's own namespace.

Tests should show that behaviour is unchanged:
- A package whose metadata.json is stored (method 0) and one where it is deflated should both open and yield identical metadata.
- A raw .rpl preview should produce the same lowercase hex hash as before and populate `ValidatedRaw`.
- `Validate` on a package should return the inflated records and still reject a recording whose parsed fields differ from the metadata.
- A package signed with a known key should verify and return null.
- A tampered recording should still raise the invalid-signature exception with the same message.
- Beyond these, a clean compile of the whole solution with no remaining references to `SWFA.Replays` is the main check.